The notification type enum has no entries for captured news stories flagged with the 'Important' or 'Flash' priority. It also lacks entries for three Myriad Playout events: the log being auto-filled, the active items list reducing, and a failed log update send. Callers that raise or display these notifications need members with readable descriptions, so that users see meaningful text instead of a bare number.

Right now the News Update section of the enum holds only NewsItemPublished, at Constants.NEWS_NOTIFICATIONTYPE_BASE, and NewsArchiveFailed, at the base plus 2. Nothing covers priority stories. The Myriad section has Schedule entries with fixed numbers such as 109145, 109149 and 109151, each carrying a System.ComponentModel.Description attribute, but it has no Playout entries. I am adding the two news members as offsets from the same base constant, +101 and +102, so they move with that base. The three Playout members get fixed literals, 105101, 105111 and 105121, to match the numbering style of the Schedule entries beside them. Each new member gets a Description attribute, because display code probably reads that attribute when it shows a notification.

Before settling the values, I need to check that none of the new numbers collides with an existing member. In particular, base+101 and base+102 must not land on anything already in the enum, and the 1051xx values must not overlap anything under MYRIADTASK_NOTIFICATIONTYPE_BASE. A test should pin down the numeric value of each new member and check that its Description text comes back exactly as written.